The main form has been renamed, and so have its database connection properties. The routine that draws the per-article sales chart still refers to the form by its old name and to the old property names, so the project no longer builds and the chart cannot be produced. The chart should work exactly as before against the renamed form. That covers reading the colours, checkboxes, radio buttons, date pickers and article selections, connecting to the database, and placing the finished image in the picture box. Nothing the user sees should change.

This routine draws the chart into a bitmap. It fills a 780 by 315 background, then handles up to four series, each gated by one of the diagavaartikelnummer1cb to 4cb checkboxes. Every series gets its own pen colour from a label's BackColor. If diagavajahrradio is checked, it loops over years from the "von" picker to the "bis" picker. Otherwise it steps month by month while the start date is before the "bis" value. For each period it runs a scalar query that includes the selected article from the matching combo box, treating DBNull as zero. When it is done it assigns the bitmap to diagavadiagbox.Image and closes the connection. Every one of those lookups goes through My.Forms.zeefaktur, and the connection builder reads DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword from that same form.

The form is now ContractForm, and its connection properties are ServerName, DatabaseName, UserName and Password. Only DatabaseName kept its name. Because every reference here targets a member that no longer exists, the module fails to compile. The job is to retarget those references without changing behaviour.

I am keeping this to a straight rename. The code invites something bigger: the same SqlConnectionStringBuilder block is repeated in each chart routine, and the four series blocks are near copies of each other. Pulling the connection setup into one helper, or folding the four blocks into a loop, would be reasonable later. Doing either now would mix a behavioural refactor into what should be a mechanical fix and make the change harder to review. I am also keeping the My.Forms style this routine already uses. Some sibling routines reference the default instance as plain zeefaktur, but switching styles here would be an unrelated change.

The risky part is control names. In the sibling chart routines, some designer controls were renamed along with the form. For example, diagnvschriftlab became SecondaryCaptionLabel, and diagbkschriftlab became DiagramCaptionLabel. I have to confirm in the designer that the controls this routine uses still exist on ContractForm under their current names: diagavaschriftlab, diagavahintergrundlab, the four checkbox, label and combo sets, diagavajahrradio, diagavavonpicker, diagavabispicker and diagavadiagbox. I believe they are unchanged, but that needs a look. If any were renamed, the compiler will flag it, and I will follow the designer name. I must not touch the decoded query fragments or the quote-doubling on the combo text, because that would change the queries themselves.

Beyond this file, the other chart and statistics routines need the same retargeting. Those include the bar chart, the new-customer chart, and the settings loader, where init_statistik became AutoRefresh and global_benutzername became CurrentUserName. I will search the project for any remaining zeefaktur references and for the old connection property names, so nothing is left behind.

For verification, the first check is that the project compiles with no references to the old names. After that, the chart should render the same way as before in both year and month mode, with one through four series checked. The connection should use the values from ServerName, DatabaseName, UserName and Password. The resulting image should land in diagavadiagbox. A period with no matching rows should still plot as zero instead of raising an error.